When the parser hits input that matches none of the alternatives at a decision, for example in `helpname` or `nature_definition`, the NoViableAltException it raises carries the wrong decision number. Error reports, debugging output and any tooling that keys on that number point at the wrong decision. The message text and state are right, but the decision field is not.

Every such exception in the parser should report the number of the decision that actually failed. That way a syntax error can be traced back to the right place in the grammar.

Each no-viable-alternative site in the parser follows the same pattern. While backtracking, it sets `failed` and returns quietly, with `retval` or, in `suffix` and `target`, `false_quit`. Otherwise it builds a NoViableAltException from four things: the grammar text of the failing rule or sub-rule, a decision number, a state number and the input. In `helpname` the sites take the alternatives at 1281:5 and 1283:7. In `nature_definition` the site takes rule 1305:1. Today, in the decision slot, these sites pass names like `T_conditional_signal_assignment`, `T_access_type_definition` and `T_actual_parameter_part`. Those are tree token types, not decision numbers.

The cause is a mix-up between two integer namespaces. The constructor wants the decision index. The code passes token type constants that only happen to be ints, so it compiles, and the value it reports is whatever that token type is. The same two 1283:7 sites share one name, which is consistent. But the names have no tie to the decision they are meant to identify. The other no-viable-alternative sites across the parser show the same mix-up: `WITH`, `CONFIGURATION`, `T_opts`, `T_package_body`, `T_entity_statement` and `T_nature_definition` all appear in the decision slot. So this is a sweep, not a one-off.

The fix is to put the real decision number in that slot: 166 for the 1281:5 alternative, 170 for both 1283:7 sites, and 173 for `nature_definition`. These numbers need checking against the grammar's decision numbering, not guessing. The local variable names such as `nvae_d195s0` and `nvae_d203s2` don't line up with these numbers. It is unclear what those suffixes mean, so I'll leave the names alone and not use them as a guide. I could add named constants for decisions. But that would be a second naming scheme next to the plain integer literals these calls probably use elsewhere. The bare literals match the other sites I'm fixing in the same pass.

Several things stay as they are: the grammar text in the message, the state arguments (0 and 2), the backtracking early return, and the catch-and-resync path. Only the decision field changes, so recovery behaviour and the error message text are not affected. The one thing callers see differently is `decisionNumber` on the exception, so anything that prints or compares it will now get a different, correct value.

A test should give `helpname` a token that is neither an identifier nor a STRING_LITERAL while not backtracking. It should assert that the exception reaching the handler has decision 166 and state 0. The 1283:7 sites need inputs that reach states 0 and 2, with decision 170 expected for both. A `nature_definition` input that fits neither alternative should give decision 173. One more case should check that under backtracking no exception is raised and `failed` is set, so the early return is shown to be unchanged.